The business-layer table wrappers (VwClientGrid, VwClientGrid1, VwClientfs, VwClientReport and others) import the service-layer tables namespace under the alias `Sp`. `Sp` reads like "stored procedure," but these classes call table managers in jalneLin.Filing.ServiceLayer.SQL.Tables. That misleads readers and makes it harder to tell which layer a call reaches. The alias should name what it points to, and every wrapper in the BusinessLayer.SQL.Tables namespace should use the same name. Behaviour, method signatures and which service manager each method calls must stay exactly as they are.

Right now this wrapper class declares `using Sp = jalneLin.Filing.ServiceLayer.SQL.Tables;`. Each public method builds a new `Sp.VwClientGridManager` and forwards its arguments unchanged: GetPage, GetSize, Search, Get, both Add overloads, UpdateField, Update and Delete. The class adds no logic of its own; it is a straight pass-through. The only problem is the alias name. `Sp` suggests stored procedures, but the namespace holds table managers, so the abbreviation hides where each call goes.

I want an alias rather than a plain `using` of the namespace. The business class and the service manager share type names like VwClientGrid, and the model types come from CommonLayer.Data.Model.SQL.Tables. Importing the service namespace directly would probably make names such as the manager or model types ambiguous, or at least harder to read. A fully qualified name at every call site would also work but adds noise across nine methods. So I keep an alias and rename it to `ServiceTables`, which states the layer and the category and stays short.

This is a mechanical rename within each file. The alias is declared once and used once per method, so I update the declaration and every `Sp.` reference together. The other wrappers in this namespace (VwClientGrid1, VwClientfs, VwClientReport and probably more) follow the same template and need the same edit, so the codebase does not end up with two names for one namespace. In VwClientfs the keys are typed `int officeID, int returnTypeID`, while VwClientGrid uses strings. That difference stays as it is; I am not touching any signature. I also need to check that no file still uses `Sp` after its alias line is renamed, because a leftover reference would fail to compile rather than fail quietly. If these wrappers come from a template, the template probably needs the same rename so the next regeneration keeps it, and that still needs a look.

Nothing changes at runtime, so a successful build is the main check. Existing tests of these wrappers should still pass without changes. If a test is wanted, it should confirm that each BusinessLayer method still delegates to the matching ServiceLayer manager method with the same arguments. For this class that means, for example, that Get and Delete pass returnID, officeID, returnTypeID and invoiceID through in order.